Every saga's challenge list currently shows all challenges, so Saga-1's list also holds Challenge-2, which belongs to Saga-2. Each saga's list should hold only its own main challenges and their side challenges, so players see the challenges of the saga they picked.

Right now the loop over Prefabs("Challenges") makes a ChallengeSelect for every challenge resource, whatever the saga. The list is built for one saga, but nothing filters by it. The saga index is already found with Array.FindIndex, but only after the loop, and only to decide about the NextSaga button. The saga's range comes from lastChallenge: a saga owns main numbers above the previous saga's lastChallenge and up to its own. I move the index lookup above the loop. Then I parse numbers[1] as the main number, so side challenges like Challenge-1-1 follow their main challenge, and I skip anything outside the range. For the first saga there is no lower bound.

The NextSaga check still uses the same index afterwards. A saga name that is not found gives index -1, and sagas[-1] would throw. That probably cannot happen with real callers, but it needs a look.

The tests should pin down two things. Saga-1's texts should read "1", "1 - 1", "Next Saga". Saga-2's list should show only "2", with its lock and colours working there. The info-panel test also needs to stop looking up Challenge-2 in Saga-1's list.